On a LAN server, the login screen's Debug and Command buttons sometimes fail to appear. Startup can finish before the server list has downloaded, so the screen cannot tell it is on LAN. Startup should wait for the list, so LAN-only tools reliably show.

Right now the Game startup coroutine downloads the UAB info lists, loads INI/config, and moves on once kIni.Update() reports done. The server list is a WWW download that SYSServerSystem starts on its own, and nothing in startup waits for it. The login screen decides from the selected server whether LAN debug tools appear, probably through BeConnectLan. If the list has not arrived yet, that check sees the wrong connect info. So I'll grab SYSServerSystem.Instance() early, with the other singletons, so the request is running while UABs download. After the INI wait, I'll yield until a new IsLoadingList is false.

IsLoadingList is true only while m_kDownload is non-null and not done. A failed download also counts as done, so startup never hangs on a bad URL. The login receiver has to call InitDebugBtn after SetDefaultServer, not during Start, so the button reflects the chosen server. I'd rather have this one wait than polling in the UI. Tests should check two things. With GAME_SERVER_LAN set, the Debug and Command buttons must work. On a normal login, m_kBtnDebug must never show.